The game state is reported as a bare number (1 playing, -1 game-over continue screen, 0 menu), and callers mix checks against 1 with references to named states that probably do not resolve. I want a single typed set of named states shared by every caller. Separately, the heavy and light haptic requests currently do nothing, so those impacts never vibrate.

Today `GetGameState` in MainLoop returns an int built from `inMenu` and `continueUIState`. It returns 1 when neither is set, -1 when only `continueUIState` is set, and 0 otherwise. Callers are inconsistent. BallItem compares against the literal 1, while Block and BallMovement compare against `MainLoop.GameState.PLAYING`. That name probably does not exist, so I need to check whether those files even build. I will declare a `GameState` enum at file scope and return it from `GetGameState`. It has three names: `Game` for playing, `GameOver` for the continue screen, and `Level` for the menu, where the chain's death reloads the level. Declaring it at top level rather than nested inside MainLoop lets callers write `GameState.Game` directly. I give the members the explicit values -1, 0 and 1, so any remaining place that casts or stores the old integers keeps the same meaning. Every caller has to move to the enum, and I still need to search the project for other comparisons against raw numbers.

While I'm in MainLoop, `programHighHapticImpactThisFrame` and `programLightHapticImpact` have empty bodies. I will make them set `HapticImpactThisFrame` to the NiceVibrations `HeavyImpact` and `LightImpact` types, matching what their names promise. A test should cover all three mappings of the two flags to `GetGameState`, including the case where both flags are set, which returns `Level`. It should also check that each of the two haptic methods sets the expected type.